In the onboarding model, the private field that holds the persistent data is misspelled. It reads "PersistenData", missing the "t". The name appears in the declaration, the constructor, and every place the onboarding sequences are built. The typo makes the code harder to search and read, and it is easy to copy into new code. Please correct the spelling of this field everywhere it is used in the class. The onboarding steps, their order, and any saved onboarding progress must behave exactly as they do now.

OnboardingModel keeps three collaborators in private fields: m_DataContainer, a PersistentData reference, and m_UpdateEvents. The constructor assigns all three. It then builds a list of queues of OnboardingSequence objects. Each sequence gets the data container, the persistent data, and a string prefix. The persistent data field is declared as m_PersistenData, which is a misspelling. It is read once for each sequence constructed, from IdleGoldSequence through RateGameSequence.

Nothing is broken at runtime. The misspelling is purely a readability and searchability problem. Anyone grepping for "PersistentData" to find where the persistent store flows into onboarding will miss this field. New code written next to it tends to copy the wrong spelling. The fix is to rename the field to m_PersistentData, which matches the type name and the constructor parameter persistentData.

The field has no access modifier, so in C# it is private to the class. A rename inside this class should therefore cover every reference. I still want a quick project-wide search for the old spelling, in case something reaches the field by name through reflection or a serializer. The declaration line carries no serialization attribute, but I'd rather confirm that than assume it. I'll use a symbol-aware rename or a careful replace limited to this class. That catches every occurrence in one step and avoids a half-renamed state that fails to compile.

Other names nearby look odd, but I am deliberately leaving them alone. The prefix strings passed to the sequences include "max_inventorty_sequence_" and "update_main_hero_sequence_", while the corresponding class is UpgradeMainHeroSequence. Because they are handed to each sequence together with the persistent data, these strings are probably used to build keys for saved onboarding progress. Changing them would likely make existing players lose their recorded progress and see finished tutorials again. That is out of scope for a spelling fix to a field. The field name itself never reaches storage, so renaming it carries no such risk.

The queue structure stays as it is. That covers the five queues, which sequences go into which queue, the order within each queue, and the foreach loop that follows. The constructor signature also keeps its parameter name, persistentData. Callers that construct OnboardingModel are therefore unaffected. The public connectPopupButton field and the other private fields are untouched.

For verification, the main check is that the project compiles with no remaining references to m_PersistenData. Behaviourally, a test or a manual pass should confirm two things. First, every sequence still receives the same PersistentData instance that was passed to the constructor. Second, onboarding resumes from saved progress exactly as before the rename. A test could construct OnboardingModel with a known PersistentData containing completed-step flags and assert that the queues advance past those steps. That pins down that the rename changed nothing observable.